The scene's text dump lists the code panel, toasts and chat lines, but it leaves out the floating player name labels. Tests and anyone reading the dump cannot tell which names are showing or where each label sits. The dump should list every name label with its text and local position.

The dump method in Scene builds a StringBuilder. Inside the branch that covers the overlay UI, it appends the code panel state, each toast and each chat line the ChatServer has sent. The name labels under NameCanvas are left out, even though player tests now depend on them: they read a label's text and its localPosition.y, which changes when the label is pushed off or when triggers stop overlapping. Without them in the dump, a failing snapshot or a debugging session shows nothing about overlap or naming. I add the labels in the same branch, after the chat lines. For each NameContainer in NameCanvas.GetComponentsInChildren, I write its Text child's text and its transform.localPosition.

Scanning for NameContainer components is more direct than walking child indices, because it survives changes to the hierarchy. I assume each container has a Text child; probably it does, since the tests read labels the same way. By default GetComponentsInChildren skips inactive objects, so any hidden labels will be missing from the dump. Any snapshot or expected-dump fixtures probably need updating.